The Workbooks import task no longer builds against the current Quaberia core library. Its default Fail, Input and Success file settings use an object type name that the core has renamed. Its "nothing was processed" outcome uses a result code name that no longer exists. Its batch-failure handling also looks up the failing record through a collection name that does not match the batch it just sent. I want the task to compile again using the core's current names, with the same defaults and outcomes as before. A failed batch should still attribute each error to the correct record.

The import task sets up three file properties, FailFile, InputFile and SuccessFile. Each defaults to a QuaberiaObject built with QuaberiaObjectType.File and a fixed file name such as "workbooks_import_records.xml". At the end of a run it sets LastResult to Cancelled if the user cancelled, to Success if OutCount is above zero, and otherwise to ResultCode.NoRecords. The core library has moved to a new naming scheme. Object types are now FileValue, StaticValue and ListValue. Result codes have settled on Success, Cancelled, Fail, ConnectionFailed and NoRecordsProcessed. The old File and NoRecords references are what break the build. The export task, the JobAdder tasks and the shared Workbooks base are being moved to the same names in step with this file.

The fix here is a plain rename: File becomes FileValue and NoRecords becomes NoRecordsProcessed. The default file names and the order of the result checks stay exactly as they are. I could map the empty case to Fail, which is what the export task does. I won't, because the import task has always reported "nothing processed" as its own outcome, and NoRecordsProcessed is the name the base class and the JobAdder tasks now use for that case. Reusing it keeps reporting consistent.

The batch error path needs a real fix, not a rename. When IsResponseSuccessful returns false and the response holds an "affected_object_information" array, the code walks that array by index ea. It pairs each entry with recordsBatchDictionary[ea] and casts the result to WorkbooksRecord. The comment explains the intent: Workbooks returns one result per record, in the same order as the request. So the lookup should use the ordered batch that was actually sent, recordsBatch, indexed by position. Indexing a dictionary by an integer only works if its keys happen to be 0..n-1, and the cast suggests its values are not typed as records. That is probably why it no longer lines up. Indexing recordsBatch[ea] directly makes the cast unnecessary, assuming recordsBatch holds WorkbooksRecord values. I need to confirm that type. I'll also update the comment so it names the right collection.

The loop still runs to errorsArray.Length. If Workbooks ever returned more entries than records were sent, the index would go past the end of recordsBatch, so that case still needs a look. Entries that are not a Dictionary<string, object> go down the existing non-dictionary path, and I am leaving that alone. I also want to check whether saved task definitions store these enum values by name through XML serialization. If they do, older saved files containing "File" may need a compatibility path.

A test should pin down three things. First, a batch of several records where the error response flags particular positions: each error must be attached to the record at the same index. Second, a run where nothing is written must end with NoRecordsProcessed. Third, the three default file properties must carry the FileValue type and keep their existing default names.